This service wrapper has no way to reach the service's "test" route, which runs a test battery. Sibling wrappers are gaining the same call, and this one should offer it as well. It also needs a way to fetch the hierarchy of a named property. Client code should be able to run the diagnostic battery against every service the same way, and to read property hierarchies without building requests by hand.

This wrapper exposes GetVersion and the time-entry calls. Each one is a thin virtual async method that hands a ServiceRequest to the shared generic Post with a relative route, "getversion" for example. There is no method for the "test" route, so running a TestBattery against this service means bypassing the wrapper. The other wrappers are gaining an identical Test method, and this one is probably expected to satisfy the same shared service contract. I will add Test with the same shape and route as the others, so every wrapper is called the same way. I will also add GetPropertyHierarchy, which posts the property name as a string and returns a List<PropertyInfo>, using the route "properties/gethierarchy". Writing custom HTTP code here would break with how every other method in the wrapper works.

Both methods stay virtual so they can be mocked, like their neighbours. The NetFormDataContent using is no longer needed here, so I will drop it. I still need to check that nothing else in this file depends on that using. A test should check the relative route and the request and response types for each of the two new methods.